When a sync setting's last-sync time is stored as local time, the S3-to-local check compares it against UTC object timestamps. Outside UTC, this wrongly skips or includes files. The comparison should give the same answer in every time zone.

In Synchronizer.PrepareSyncWithS3, a file is a download candidate when it is missing locally or older locally. Unless the download is forced, it must also be newer than syncSetting.LastSyncTime. The object's original timestamp is in UTC, but LastSyncTime is compared raw. If the setting was read back as a local DateTime, the comparison is off by the UTC offset. In a zone ahead of UTC, an object modified after the real last sync can look older and be skipped. Normalising with ToUniversalTime on the LastSyncTime side is the smallest fix. It leaves UTC values untouched, and the stored setting does not need reshaping.

The test has to pin the zone-dependent case. I'll set TZ to Asia/Tokyo and clear TimeZoneInfo's cache. Then I pass T plus one day minus one hour, converted to local time, and expect only cust/after.jpg to download. Afterwards I restore TZ and clear the cache again in a finally block, so other tests don't see the changed zone.